The temperature plug-in's database commands do not work reliably. Each command is prepared before its parameters have been attached, so storing a reading, bulk-inserting readings, listing a date range and paging through the newest readings can fail or run without the expected values. As a result, the timer's reading taken at load time may not be stored, and the /GetTemperature pages and date queries cannot be trusted. All four operations should run with their parameters correctly bound, so that readings are saved and come back in the expected order and range.

Right now every command in the plug-in's data access follows the same pattern. It builds a MySqlCommand from a formatted SQL string, calls cmd.Prepare() straight away, and only then adds @temperature, @fromDate/@toDate or @start/@count. I expect the connector fixes a prepared statement's parameter set at the time Prepare runs. If so, parameters added afterwards are probably not bound, or the driver rejects the execute. That would explain why the insert, the BETWEEN query and the LIMIT query are unreliable. It would also explain why an end-to-end check that the timer's first reading shows up on /GetTemperature cannot pass.

The fix is to call Prepare once the parameters are in place, and to leave everything else in each method as it is. I could drop Prepare altogether. But the bulk insert reuses one command, with a Float parameter added through Parameters.Add without a value, and probably assigns a new value on each loop pass. That is exactly the case where preparing once pays off, so I keep Prepare and only move it. Preparing after Add and before any value is set should be fine, because only the value changes between executions. The LIMIT @start, @count query relies on integer parameters. pageStart and limit presumably are ints already, but that still needs a look.

Tests should cover a single insert: loading the plug-in in the running server should produce a reading no older than the load time on the first page. The date-range query should return exactly the readings inside the bounds. The bounds come from code elsewhere that now ends a year or month at 23:59:59.999 of its last day, so a reading at 18:00 on 31 December has to appear. The paging should list the newest readings first, with correct page links, against a seeded table.